The logical-device view model does not add or remove domains from signal groups properly. Its add and remove paths call group methods whose names have nothing to do with domains. The reference to RoutingAssignerArgs may also be ambiguous. The project needs to build. Adding or removing a domain must change the group's membership and keep the editing-direction lock correct.

When a domain is added, the code finds the grouping for its signals and creates a SignalGroupedDomainsViewModel if none exists. It then calls NavigateAssemblyAndDeleteImage on the group. The direction is locked only if that call returns true and CurrentlyEditingSignals is still Signals.None. Removal calls RemoveDeploymentAndDeleteImage. If the group's Domains are then empty, the group is dropped from its grouping. The lock is released only when both groupings are empty. Those two method names are unclear and do not describe changing a group's domains. I will call the group's own domain add and remove operations instead. I am keeping the return value, because the locking and emptiness logic depends on it.

I am also aliasing RoutingAssignerArgs to the PRIRORA.NetworkTypes type, as the sibling files do. That way the name probably cannot resolve to some other type with the same name. Other files are moving to the renamed IoStyle and Signals members, so this file still needs a look for any old enum members. Tests should cover four things. A rejected first add must leave the lock unset. A successful first add must lock the direction. Removing the last domain of a group must drop that group. The lock must stay while the other grouping still has domains.